The touch stick misbehaves in two ways. First, when its anchors do not start at the screen's bottom-left corner, it accepts touches outside its own anchored area, because the area is sized too large. Second, if the player lifts the tracking finger and taps again before the stick has reset, the new tap is ignored. The stick should respond only inside its anchored region, and it should pick up a quick re-tap by the same finger right away.

Right now `touchArea` is built as a Rect from the anchorMin corner, but its width and height are `anchorMax * Screen` instead of the span between the two anchors. For any control whose anchorMin is not zero, the area overshoots to the right and top by the anchorMin offset. The fix is to take the difference, anchorMax minus anchorMin, times the screen size. The second problem comes from the gate `this.touchId == -1`. Once a finger registers, touchId probably stays set until a delayed reset coroutine clears it. Until then, every Began is ignored, including the same finger tapping again. I'll relax the gate to also accept `touch.fingerId == this.touchId`. That keeps the single-finger rule: a different finger is still ignored while one is tracked. I don't want to simply clear touchId the moment the touch ends, because that would change when other fingers can take over and would bypass whatever the reset delay exists for.

If the same finger re-registers while `resetPositionCoroutine` is still pending, that coroutine would fire later and undo the new origin and id. So `RegisterTouch` has to stop it first, with a null check. I should also check whether the coroutine field is ever cleared. Stopping one that has already finished should be harmless. Tests should cover three things. A touch just beyond anchorMax in an offset-anchored control is rejected. A same-finger re-tap inside the delay registers and keeps its new origin after the delay would have elapsed. A second finger is still ignored.